Pull-to-refresh on the list screens, such as the one showing career years, ends straight away. The refresh spinner vanishes before the data has actually reloaded. The indicator should stay visible until loading finishes, so users can tell when the list is up to date.

At present `LoadAniosCarrera` is declared `async void`. When `Refresh` calls it, control comes back at the first await, and the network call is probably still running at that point. `Refresh` then sets `IsRefreshing` back to false right away. So the pull-to-refresh indicator clears almost at once, no matter how long the request takes. Any exception from the loader also escapes on its own, with no caller to observe it.

I'll change the loader to return `Task` and make `Refresh` an `async void` that awaits it. `IsRefreshing` then resets only after loading completes. `Refresh` has to stay void because a `RelayCommand` invokes it, so `async void` belongs there at the top-level handler only. The constructor still calls the loader without awaiting it, which is acceptable since it is fire-and-start. The same pattern repeats in the other view models, so each of them gets the same treatment. A test should confirm that `IsRefreshing` stays true until the load finishes, including when it returns early because there is no connectivity.